The generated interop wrappers no longer compile against the current Il2CppInterop runtime. The exception slot of `il2cpp_runtime_invoke` is now an out parameter, but our call sites still pass it by ref. The wrappers also carry a stale `using Il2CppInterop.Runtime.Attributes` import. The project needs to build cleanly again, and every native call must still rethrow native exceptions.

In `LightChainObjInfo`'s constructor, a zeroed `exc` is passed by ref to `il2cpp_runtime_invoke`, together with the two-pointer argument block. The block holds the entity and the light chain anchor. `Il2CppException.RaiseExceptionIfNecessary(exc)` is called after that. The runtime API now declares that slot as `out`, so the ref argument fails to bind. I'm switching it to `out exc`. This is the smallest fix. Wrapping the call in a helper would change many generated wrappers for no real gain.

The same edit applies in the other wrappers: `IsJoystick`, `IsCurrentPlayer`, `SliderEvent`, and the property getters that take a `zero` slot. It covers virtual dispatch through `il2cpp_object_get_virtual_method` as well. The `RaiseExceptionIfNecessary` call right after each invoke stays in place. With `out`, the prior `default` initialisation is redundant but harmless, so I leave it. I'm also dropping the `Il2CppInterop.Runtime.Attributes` import here. It is probably unused, but I'll check that nothing in the file relies on an attribute from it. The main check is that the build succeeds. A useful test is to have a native constructor throw and confirm that a managed exception still surfaces.